When the operator picks a frame by hand, or one arrives through the other window, it is only pushed to the display. It is not recorded as the session's current frame, so later steps may not use the chosen frame. The choice should be stored in the session and shown on screen in every case.

Right now both manual-selection paths in MainWindow set _corniceAMano to true, call AggiornaCornici(), and then call InviaCorniceAlloSchermo with the chosen path. That only sends the frame to the screen. The other MainWindow does the same through d(cornice) whenever the cornice string is non-empty. Nothing in these paths records the choice as session state. Code that later reads the session's frame probably still sees the old value, or none. I could add a session assignment next to each existing send call. But that would spread the same two steps across at least three call sites, and they could drift apart. I'd rather have one routine, ImpostaCorniceInSession, that both stores the frame in the session and updates the display, and route every site through it.

The new routine needs its own definition. I also need to check whether InviaCorniceAlloSchermo and d still have other callers, or can go. The empty-cornice branch in the other window keeps calling p(). The logging, the notice and the ControllaCambioGraficaFestaCertificatoAsync call after the second site stay as they are. A test should check that after a manual pick, or a non-empty cornice from the other window, the session holds that exact path and the screen shows it. It should also check that an empty cornice still takes the p() branch.